Nothing in the program answers the shiny-set commands on "BRITEVEX.SlotoCardsV2.UnlockShinySets". The cards-received flow and the shiny set's collect ask "CheckUnlockedShinySets" and "ShowUnlockedShinySets", but the show parameters they send keep neither the view context nor the reason. Both commands should be answered and should carry that data.

Today `UnlockShinySetsShowParameters` is a partial class with an empty constructor and a `(string viewContextId, dynamic fromRestore)` constructor. Neither stores anything, and it has no properties. `UnlockShinySetsShowMode` is a class with two `dynamic` static properties, so the mode has no real type. Any handler of "ShowUnlockedShinySets" would get an object with nothing to read. I am making the parameters a plain class with a constructor that takes the view context id and an `UnlockShinySetsShowMode`, exposed as get-only `ViewContextId` and `Mode`. I am turning the mode into an enum with `FromRestore` and `UnlockedShinySets`, which keeps the value typed and comparable. I am dropping the parameterless constructor. The callers probably all pass both values, but I still need to check whether the event bus needs one to build the object.

The same goes for `CheckUnlockedShinySetsResult`, which becomes immutable with `HasUnlockedShinySets`. I am also adding the two commands, a binder on the module's topic, and an Autofac module that registers them. Nothing records which shiny sets unlock, so the check answers false and the show only logs. Tests should confirm that the check returns false and that a show request reaches the handler with the id and mode intact.